The network-sync factory for entity references is exposed under several names: an unclear `A`, `Create`, and `CreateReference`. They all take a priority, a getter, a setter and an id resolver, and they all do the same job. Call sites read inconsistently and it is hard to tell they are equivalent. The codebase should use one descriptive factory name everywhere, so the intent of each synced field is clear.

In this wagon's Initialize, craftSlotChanged, railSlotChanged and outputChanged are built with NetSerializers.A. Each passes Priority.Medium, a getter for craftSlot1, craftSlot2 or craftOutput, and a setter. For the two slots, the setter also puts a non-null block into the IdleCraft animation. The last argument is the resolver d. The name A says nothing about what comes back. Other components reach the same kind of reference sender through Create or CreateReference with the same argument shape: getter, setter, then a resolver such as FindById, FindEntity or base.Resolve. I am settling on CreateSender for all of them. It describes the returned object without tying the name to references only, and it reads well next to fields named like pickupSender and ownerSender.

Only the method name changes here. The priority, the getters, the setters with their IdleCraft calls, and the d resolver stay as they are, so behaviour should not move. The rename has to reach every caller, including ones using the fully qualified Statistics.NetSerializers form and the untyped generic calls that rely on inference. The PingLine call passes a List<SceneObject> setter, so I need to check which CreateSender overload it lands on. A build is the main check. A round-trip test worth keeping would confirm that a remote update to craftSlot1 still sets the block and puts it into IdleCraft.